The UI project no longer lines up with the shared common types. The grid page is still called DataGrid here, while the common page-type enum probably names it Workspace, matching the "Workspace" tab users see. The UI should build against the common types again. Opening the editor as a support tool must still show the Editor, Workspace, Output and Console pages, and File > Close and Update must hand back the edited data file.

UIPage uses UIPageType.DataGrid to tell the grid page from the rich-text pages in three places. The RichTextBox property returns Nothing for the grid page and casts _Control for every other page. DataGridView casts _Control to DataGridView2 only for the grid page. The print path turns the grid into a bitmap, pastes it through the clipboard into a temporary PrintingRTB, and puts the earlier clipboard contents back afterwards. Elsewhere, UIManager imports UIPageType from TelreTro.QVB.Common.CommonTypes, and other enum members are being moved to the common names, such as DeveloperKey and RunMode. So the grid member is probably Workspace now.

I could add a DataGrid member back, but that would leave two names for one page. I will compare against Workspace in all three places and update the comments so the wording stays consistent. The behaviour stays the same: grid pages still give Nothing for RichTextBox, so Print, Import and Export still receive that Nothing. I still need to check that UIPageType in this file resolves to the common enum, as it does in UIManager. A test should open the support-tool editor and check that the tab order is Editor, Workspace, Output, Console. It should then check that Close and Update returns the typed line with CRLF endings and no doubled carriage returns.